Saving the service environment in the settings UI can lose an option set on the other tab, the e-pharm program use checkbox, which is stored as soon as it is ticked. After the save, that stored option should still be set, alongside the saved printer and record-retention values.

The e-pharm checkbox (cbEpharmFlag on the UcServiceSetting page, "서비스환경설정") writes its value right away. The service-environment save then writes a whole HNServiceSetting, so that write has to start from the latest stored setting. My guess is that it starts from a copy read earlier, which means ticking the box and then saving quietly resets EPharmProgUseFlag. I still need to confirm that.

I'd rather make HNConfigManager pick up a config file that changed on disk than have each caller reload by hand, because every save path then gets current data. The edge case is a half-written or broken file. Reading it must not throw at the getters, and the last good setting should be kept. That is covered in its own test.

For this test I'll tick the checkbox first, run SaveServiceEnvironment with "TEST-PRN" and "150일", and check three things: the single "서비스설정정보 저장완료" message, that EPharmProgUseFlag is still true, and that AvailableServices and ServiceRecordStoreDays are still saved as before.